When the app runs on Linux under Mono, clicking the document hyperlink in the metadata builder does not open the linked file. On Windows it opens in its associated application. Users on Linux need the same behaviour, so the linked document should open in the desktop's default application there too.

Right now the link-click handler passes e.Link.LinkData.ToString() straight to Process.Start. That relies on the shell finding the document's associated application, which Windows provides. Mono cannot start a document itself, so on Unix the call fails. The Win32Exception catch then shows "File ... Not Found." even when the file exists. I'll branch on Environment.OSVersion.Platform = PlatformID.Unix. On Unix I hand the path to xdg-open, wrapped in quotes so paths with spaces arrive as one argument. On Windows the existing call stays as it is. I'm keeping the same pattern as the photo link control and the error-log viewer, so all three behave alike.

One edge case: xdg-open usually starts even when the target file is missing. On Unix a bad path probably no longer hits the Not Found message, and the user gets whatever the desktop reports instead. The Win32Exception path still covers xdg-open itself being absent. A test should check that, on Unix, the process launched is xdg-open with the quoted link path as its argument.